Two things need fixing. First, championship progress lives only in memory. After the game restarts, the player loses which championship they reached, whether one is in progress, and how many wins they have in it. Coins and the other totals already survive a restart, so this data should too. Second, goals scored in a free-kick contest do not count toward the goal pack, though match goals do. Free-kick goals should add to the pack under the same limits as match goals, so both modes reward the player the same way.

Right now `currentChampionship`, `championshipInited` and `championshipStep` are plain static fields, so they reset whenever the process starts. Totals like `coins` are already properties that read and write PlayerPrefs. The simplest way to make championship state persist is to handle it the same way: a getter that reads `GetInt` with a default of 0 and a setter that writes `SetInt`. The boolean gets stored as 1 or 0. Because the names and types stay the same, callers such as the `championshipInited` check at the end of a match and `EndChampionshipMatch` need no changes. Each write now goes to PlayerPrefs, and that is fine at this scale. I could have loaded the values once at startup and saved them at chosen points, but that would be a different pattern from the one the existing totals already use.

For the goal pack, the end-of-match code has the rule inline. The pack only takes goals when it is available and not yet openable, and the count is capped at `goalsRequired`. The free-kick end path calls `CalculateFreeKickReward` but never touches the pack. I'll move the inline rule into a small private helper that takes a goal count, call it from the match path, and also call it at the end of the free-kick path with the player's goals. Keeping one copy of the rule means the availability check and the cap stay the same for both modes, and a null `GoalRewardManager.instance` is still skipped.

Tests should check that a free-kick contest where the player scores one goal leaves the pack's `goals` at 1. They should also check that championship progress, such as the "1/2" step text and the next championship's name, is still there after a real restart rather than just reopening the menu scene.